In the branch sales dashboard forms, every refresh of the daily sales chart and of the daily instant-sales archive chart subscribes one more DataLoading handler to the dashboard viewer, and old handlers are never removed. Over a long session the handlers pile up, so each data load runs all of them and the subscriptions are never released. Each refresh should leave exactly one active data-loading handler on the viewer and still show the latest list.

Right now both refresh paths build a new Dashboard with a DashboardObjectDataSource named "Data Source 1" and then attach an anonymous lambda with `dashboardViewer1.DataLoading +=`. Nothing ever unsubscribes it. The comments already admit this: every handler checks the source name and assigns the current `myDaylyGroupByDateProductList` field, so the output looks right. But the handler count grows by one per refresh, every load runs all of them, and the closures stay subscribed for the viewer's lifetime. An anonymous lambda can't be removed with `-=` unless I keep a reference to it. So the cleanest fix is a small helper, `SetDashboardDataLoading`, that stores the current handler in a field, detaches it if present, and then attaches the new one. Both call sites then turn into a single replace-style call with the same lambda body.

I prefer this to a shared, once-subscribed named handler. The two paths might someday diverge in what they supply, and the replace approach keeps each lambda local without changing behaviour. The helper itself needs care: the first call, when the field is still null, must be handled, and both paths must share the same field so that switching between them swaps handlers and doesn't stack them. A test should refresh either view several times and check that DataLoading fires once per load and still yields the latest list.